Several loops and locals across the BelroDex UI code have names that don't match what they hold. A Symptom loop variable is called Association or ChangelogSymptom, a symptom name is held in Disease, and a diagnosis tab handler is called ShowSymptom. This makes the code misleading to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

In CreateSymptomSelectionList, the loop over App.AllSymptoms.Values names each Symptom "Association". It then groups App.AllSigns[...Sign] into lists keyed by the symptom's Category. The name suggests some link object, which it isn't. The same enumeration elsewhere uses "ChangelogSymptom". I'll name it ThisSymptom in both places, so a reader searching for how symptoms are iterated finds one consistent pattern.

This is purely a rename. The ContainsKey/Add grouping logic and the sign lookup stay exactly as they are. In the related code I'm also fixing the other misleading names. A local holding SymptomNames[SymptomIndex] is called Disease, so it becomes CurrentSymptom. The diagnosis-tab counter and handler are named SymptomIndex and ShowSymptom, so they become TabIndex and ShowDiagnosis. I need to check that no other code refers to those locals by their old names. There's no behaviour to test beyond the project still compiling and the symptom category list and tabs rendering as before.